The GetArticle page loads an article, but its local variable names are swapped. The controller object is called `article` and the returned feed model is called `feedController`. This makes the page confusing to read and maintain. Please rename them so each name matches what it holds, with no change in behaviour.

Right now the page creates a POSFeed.FeedControl and stores it in a variable named `article`. It then calls GetFeedDetail with dbUtil, conn and contentId, and keeps the resulting POSFeed.FeedModel in a variable named `feedController`. Every later read goes through `feedController`: Title, Detail, InsertStaff and CreateDate. The code therefore looks as if it is reading data from a controller. Anyone editing the page has to stop and work out which object is which. The fix is a straight swap of the two names. The FeedControl instance becomes `feedController` and the FeedModel becomes `article`.

I could pick fresh names such as `feedModel` instead. Swapping keeps the names already used in this page and makes both of them accurate. All three other property reads and the StaffsInfo argument have to switch to `article`. Types, calls and arguments stay the same, so the output should not change. Nothing outside this method uses these locals. A quick check is that the title, detail, creator name and short create date render as they did before for a given ContentID.